When a signature template folder holds more than one file, for example an .htm signature and a matching .txt version, only the first file found gets its placeholders filled in. The other files are copied to the user's signature folder with raw tokens such as {NAME} and {PHONE} still in them. Outlook's plain-text signature then shows those tokens. Every file in the template folder should have the signature variables substituted.

Right now the code checks that the template directory has files, then takes only templateFiles[0]. It copies that file into localSignatureTemplate, reads it with Encoding.Default, runs a StringBuilder.Replace for each row of dgvSignatureVariables whose first two cells are non-null, and writes it back. After that, CopyFilesRecursively copies localSignatureTemplate to userSignatureDir. So any other file in the template folder, such as the .txt variant of the signature, is never processed by this code, and its placeholders are left in place.

The fix is to wrap that per-file block in a loop over templateFiles, so each file is copied, gets the same variable replacement, and is written back. The builder, txt and enc are created fresh for each file, so one file's content never leaks into the next. I keep the existing per-row try/catch that swallows errors, and I keep Encoding.Default for both reading and writing, so the behaviour of the first file doesn't change. The empty-folder check and its Signature_NoFilesInSelDir exception stay where they are, ahead of the loop. The final recursive copy still runs once after the loop.

The test should add a .txt template next to the .htm one, containing the same tokens on separate lines. It should then assert that the generated signature's .txt sibling comes out as "Anna Nowak\n123", alongside the existing check on the .htm output. Cleanup has to delete the extra .txt signature too. The success message check is probably unaffected, since it formats with counts of 1 and 1, but that deserves a look.